Each test class in the test project rebuilds the same scaffolding for itself: a throwaway temp folder, pointing the program's static app-data folder there, creating a Program through its private constructor, a fresh configuration, and helpers that add workspaces, probe libraries, projects and holes, read private fields and press dialog buttons. The copies have already drifted apart, and every new test class would mean copying them again. I want that setup written once and shared by the test classes, so each class shows only what it is actually testing. Test behaviour should stay the same.

Right now the explorer tests carry a private `Any` binding-flags constant and build their temp path by hand. The constructor uses reflection to set `_commonAppDataFolder` and `_program`, makes a Program through `Activator.CreateInstance`, and creates the manager from `Config.xml` and `Conversions.xml` in that folder. The class also defines its own `Workspace`, `Library`, `AddProject`, `AddHole`, `Get<T>` and `Press` helpers. The delete/restore and live-readings test classes repeat most of this, each slightly differently. Delete/restore passes the shared folder path into the config constructor. Live readings saves its workspace under its own temp folder with `save()`. This is copy-and-paste setup that has drifted, not a real difference in what the classes need.

I am pulling all of it into one internal static class, `TestApp`, and bringing it in with `using static`, so call sites stay as short as they are now. It gets `Any`, `TempFolder(prefix)` (returns the path with a trailing separator and does not create it), `UseAppData`, `NewProgram`, `NewConfiguration`, `AddWorkspace`, `AddProbeLib`, `AddProject`, `AddHole`, plus the reflection and dialog helpers. A common base class would also remove the duplication, but it would tie the fixtures to one inheritance chain. Static helpers that take the manager or workspace as an argument keep each class free to compose only what it uses.

Since the helpers no longer see the fixture's fields, their signatures have to name their target. `AddProject` now takes the workspace, so every explorer test that called `AddProject("P")` passes `_ws`. The explorer's extra "Other" workspace and "Lib2" library now go through `AddWorkspace(_mgr, …)` and `AddProbeLib(_mgr, …)`. `AddWorkspace` and `AddProbeLib` default to the program's shared folders plus the name, but accept an explicit folder. That covers live readings, which keeps its workspace under `_temp + "WS"`. The delete/restore version used to set the full path in the constructor as well as saving there. I need to check that saving with an empty path in the constructor still leaves `FullPath` where those tests expect it.

The message-box handling in `Answering` read a `msgbox_text` field through `FieldInfo` and fell back to the form's title when the field was missing. I am keeping that exact rule behind a single `IsMessageBox(form, out text)` call, so seen texts stay the same: the message for message boxes, `Text` for everything else. `Press` moves unchanged. It clicks a matching menu item if one exists, otherwise it clicks the button whose trimmed text matches.

Some things stay local to the explorer class because they are specific to it. Setting `_workspaceLoaded` on the program is one. Resetting `_mainForm` and deleting the temp folder in `Dispose` is another. `AddProbe`, `Set` and the menu and selection-dialog helpers stay too. These now use the shared `Any`, which is why the `System.Reflection` import can go. Each fixture still points the app-data folder at its own fresh GUID folder, so the shared static state on `Program` is reset per test as before. Fixtures still must not run in parallel against that static state, same as now.

No production code changes here, so the check is that the existing suites pass unchanged: explorer, delete/restore and live readings. The cases that matter most are these. Folders of deleted elements still land under their archive names inside the shared folders. The temp folder from `TempFolder` still ends in a separator, since callers concatenate onto it. And the dialog answering still sees the same message-box texts in the same order.